The level select screen is off by one. The stored unlocked count for each stage hides one lock too few: with a count of 1, the first level still shows its lock and has no number label. Every unlocked level should show its label and no lock, on all three stage maps.

There is a second problem. If I open a level's missions panel, go back to the levels, and click the same level again, the panel doesn't come back. Reopening the same level should show its missions panel fully slid into place.

The lock and label refresh walks `GetComponentsInChildren<Transform>()` on each stage's lock and label containers. That call also returns the container itself, so index 0 is the container and level N sits at index N. The test is a strict greater-than between the stored `unloackedLevelsStageXX` count and the index. With a count of 1, only index 0 passes, so the container is hidden and every real level keeps its lock. The same thing happens with the labels, which use the opposite test. So the number of unlocked levels shown is always one fewer than the stored count.

I could try to skip the container explicitly or start the counters at a different value. But the existing indexing already lines up level N with index N. The smallest correct fix is to make the comparison inclusive, greater-than-or-equal, in all six loops: locks and labels for stages 01, 02 and 03. The container at index 0 is still hidden for locks and enabled for labels for any non-negative count. That matches what it gets today with any count of at least 1, so nothing changes there. Each child still needs a `UISprite` or `UILabel`, or `GetComponent` returns null and the assignment throws. That requirement is unchanged and I'll leave the comment saying so. I'll update the comment on the stage01 lock loop so it describes the new mapping.

The missions panel problem is in the level click handler. It only calls `SetActive(true)` on `MissionsPanels[currentLevelClicked-1]` inside the branch that also deactivates the previous panel. Going back to the levels probably slides the panel out with its `TweenPosition` and then hides it. When the same level is clicked again, that branch presumably doesn't run because the clicked level equals `currentActiveMissionsPanel`. So the panel stays hidden and never tweens back in. I'll keep deactivating the previous panel inside the branch. Activating the clicked panel and calling `PlayForward()` on its `TweenPosition` will move after the branch, so they happen on every click. `currentActiveMissionsPanel` is still updated afterwards as before.

One edge case: when a different level is clicked, `PlayForward()` now also runs on the newly activated panel. I need to check that this fits how these panels are meant to animate in, and that every panel in `MissionsPanels` has a `TweenPosition`. If one doesn't, `GetComponent` returns null and the call throws. Calling `PlayForward()` on a panel that is already forward should just leave it at the end of the tween, though that is worth confirming.

The existing menu test expects lock flags of false, false, false, then three trues under `Map01LevelLock`, with labels the inverse. With the inclusive test, one more entry flips. Locks become four falses then two trues, and labels become four trues then two falses. The test must say that, so it pins down the off-by-one instead of the old behaviour.

For the panel, the test should click level 3, click `backToLevels`, wait, click level 3 again, and wait. It should then assert that `MissionsPanel3` exists and that its `TweenPosition` factor is 1, meaning fully slid in. The waits matter because the tween needs time to finish before the factor is read. The existing check that switching from level 2 to 3 hides panel 2 stays in place, so a different-level switch is still covered.